Two bugs in the value-add configuration UI's XML handling need fixing. When the port list is read, a Port element that is missing a field silently inherits that field's value from the previous Port. Missing fields should come out empty, or 0 for the timeout. Separately, deleting entries by attribute name sometimes removes the wrong sibling element instead of the one that matched. Both bugs corrupt configuration without any warning.

In the port list loop, strportName, strhostSettings, intTimeOut, strModelName, strPortNo and strFWPortName are declared outside the loop over PortList's children and are never cleared. Any Port that omits a child element keeps whatever the previous Port set. The existing comment even admits this. The fix is to reset all six at the top of each iteration, to "" or 0. I could move the declarations inside the loop, but those locals are probably also used after the loop or elsewhere in the method, and that still needs a look. Resetting them in place is the smaller change. I'll update the comment to say that missing fields now come out empty or 0, and keep the note that Name includes any prefix.

In the removal routine, the match is node1, but the code calls RemoveChild on ParentNode.ChildNodes.Item(i). Here i is a position in vAddnodeList, not among the parent's children, so a different node gets deleted whenever the two orders differ. Removing node1 directly fixes that. Because the list comes from SelectNodes and is then changed while I iterate it, I'll read Count up front so every match is loaded before anything is removed. Tests should check two things. First, a Port missing a field after a full Port gets an empty or 0 value. Second, removal deletes exactly the node whose first attribute matches, including when other siblings come before it.